In multiplayer, the client's view of network-driven enemies gets out of step with the host. An enemy removed by the host stays drawn on the client's map. An enemy that moves from another floor onto the player's floor never shows up. After a removal, a newly added enemy can take an id another enemy already holds. Looking up an empty cell answers as if enemy 0 were there. The client's map and ids should match the host's enemy list exactly.

In c_res_ennemi, the move routine updates map_client only when the player's etage equals last_z. Inside that check it clears the old cell and writes the new one. An enemy arriving from another floor is never written, and one leaving for another floor is still written onto the player's map. I am splitting this into two independent checks: clear the old cell when last_z is the player's floor, and write ennemi_tab[i].typ at the new cell when new_z is.

The delete routine shifts the array down with System.Array.Copy and shrinks it, but it leaves map_client[pos_x][pos_y] untouched. The removed enemy lingers on screen. I will set that cell to "none" when pos_z is the player's floor, and only once the entry has actually been found. The add routine sets id to oldLength, the array length before growth. After a removal that value can equal an id still in use. Taking the last entry's id plus one, or 0 for an empty array, keeps ids unique, provided they stay increasing along the array. Since removal preserves order, that probably holds. coord_to_id starts at default(int), which is 0, so "no enemy here" looks like id 0. It should return -1. Callers that use its result need a look to make sure they handle -1.

A test should remove an enemy and add another on the client, then check that the map cell reads "none" and that clicking the new enemy selects it. It should also move an enemy across floors and check both cells.